In the real-time dispatch switch, the local variable that holds the looked-up data source has a misleading name. It is called "maps" in the CRM and Salesforce branches, which suggests a set of maps rather than the source object that runs them. The two branches also use unrelated names for the same kind of object. I'd like names that say what the object is and which source each branch handles, so the switch is easier to follow. Behaviour must not change at all.

In the MsCrm branch, the code fetches a RealTimeDataSourceBase with EntityBase.Get using _realTimeId and holds it in realTimeMaps. It reads _xmlData into a DataSet with InferSchema and, if the source is not null, calls RunMaps with ds.Tables[0], the event type, two empty strings and the activity and request logs. The SalesForce branch does the same lookup into rtMaps, but it passes an empty DataTable and the raw _xmlData as the fourth argument. Both names describe the maps rather than the data source object, and they don't match each other.

I'll give each branch a local name that says which source it holds. I considered one shared variable or hoisting the lookup above the switch. But locals in C# switch sections share a single scope, so one name can't be declared in both branches. Hoisting would also call EntityBase.Get for cases that may not need it, such as Mssql and others I haven't checked, which could change behaviour. Keeping a separate lookup per case with distinct names leaves the control flow exactly as it is, including the null guard and the arguments to RunMaps. In the related generic loop that marks EntityBase items with DisplayingExistingRecord, the variable named type holds an element rather than a type, so I'll rename it in the same spirit.

Nothing here should change behaviour, so no new logic needs testing. Existing coverage, if there is any, should still confirm that CRM passes the first parsed table with empty strings, that Salesforce passes an empty table with the raw XML, and that a null source skips RunMaps.